The class that applies portal upload results to location rows still points at the old QUAVOLIX, DraleRix and OBROTOR namespaces. The rest of the portal result handlers are moving to DORVAVO, GalneRen and BRASAVEL. It also checks for a RecordStatus.Error value and writes PortalRowStatus.UploadedToPortal, where the sibling handlers use RecordStatus.Failed and clsEnum.enmPortalStatus.SubmittedToPortal. The location handler should build against the new libraries. It should report failed uploads the same way the division, AE group and department handlers do, and it should mark uploaded locations with the same submitted status they use, so portal status stays consistent across record types.

Right now this handler imports QUAVOLIX, QUAVOLIX.Datasets.Extended, QUAVOLIX.Datasets.Standard, DraleRix.Standard and DraleRix.Portal, and it lives in namespace OBROTOR. In ProcessLocationResults, a null list does nothing. Otherwise it walks each OBROTOR.Classes.WebAPI.Responses.clsResult. When the status equals Enums.RecordStatus.Error, it adds one Critical "Upload Error"/"Location" message. Any other status goes to UpdateLocationWPK. Two places write the WPK, narrowed to int, and set lngenmPortalStatus to Enums.PortalRowStatus.UploadedToPortal: SetRecordAsSubmittedToPortal, which then calls UpdateRow, and the later routine that calls SaveRow.

The cause is the namespace move. The division, AE group and department handlers are switching to DORVAVO, GalneRen.Portal.Enums and BRASAVEL. Their failure check is GalneRen.Portal.Enums.RecordStatus.Failed, and the division and AE group handlers record clsEnum.enmPortalStatus.SubmittedToPortal. This file still names the old assemblies and an enum member, Error, that the sibling handlers do not use. It would stay out of step even if it compiled. The response type also moves to BRASAVEL.Classes.WebAPI.Responses.clsResult, so every signature that spells out the full type name has to follow.

On how to reach the enum, the siblings either import GalneRen.Portal.Enums or fully qualify it on each use. In C#, a using directive for GalneRen.Portal does not bring the nested Enums namespace into scope by that short name. So I plan to keep using GalneRen.Portal and add an alias that binds Enums to GalneRen.Portal.Enums. That leaves the existing "Enums.RecordStatus" comparison readable and avoids a long qualification in the loop. For the status value, I'm choosing the application's own clsEnum.enmPortalStatus.SubmittedToPortal over the portal library's PortalRowStatus. That matches the method name SetRecordAsSubmittedToPortal and what the division and AE group handlers store. The DraleRix.Standard import has no GalneRen counterpart here, and probably nothing in this file needs it. I'll drop it and let the compiler confirm.

Edge cases stay as they are. A null list is still a no-op. Each result is handled on its own, so one failure does not stop the rest. Every status other than Failed still goes to UpdateLocationWPK, so if RecordStatus has other values, they keep taking that path. The WPK is still narrowed to int in both writers. One point needs a look: the integer stored in lngenmPortalStatus is now whatever SubmittedToPortal maps to in clsEnum. I should check that it means the same thing to whatever reads that column as the old UploadedToPortal value, since existing rows may carry the old number.

Both status writes have to change together, in SetRecordAsSubmittedToPortal and in the SaveRow path. Otherwise the two ways a location gets its key would disagree. I also need to confirm that dstLocation and clsLocation resolve under the DORVAVO imports and the BRASAVEL namespace, and that no other file still refers to OBROTOR's location handler by its old qualified name.

A test should pin down these behaviours. A Failed result adds exactly one Critical message with "Upload Error" and "Location" and leaves the row untouched. A non-failed result for an existing row writes the WPK and sets lngenmPortalStatus to (int)clsEnum.enmPortalStatus.SubmittedToPortal, and UpdateLocationWPK returns true. A result whose row is missing goes to the temp table and returns false. A null list adds no messages.